Building hero data crashes with a null reference when a hero's configured soldier type has no matching soldier data entry. Such heroes should still load. The soldier config should simply be absent rather than taking down hero initialization.

In c_HeroData, once heroConfig comes back non-null, the code chains straight through: it calls DataMgr's getSoldierdata with heroConfig.amrs and reads .soldierCid off the result to fetch the soldier bean. If getSoldierdata returns null for that amrs value, the dereference throws. The rest of the block, such as qualityPic, then never runs. I fix this by storing the lookup result in a local and resolving soldierConfig only when it is non-null, leaving soldierConfig null otherwise. I don't wrap the whole block in a try/catch because that would also hide unrelated failures.

SoldierSD is assigned from the same getSoldierdata call a few lines later. It already tolerates null because it only stores the result. I leave it alone, though I could reuse the local. Whatever later reads soldierConfig or SoldierSD probably still needs a look for null handling. A test should build a hero whose amrs has no soldier data and check that construction completes, soldierConfig is null, and qualityPic is still set.